The chart renderers store their series slots, tooltip lists, colour segments and area/step point lists in a generic list type named zQuZ. Nothing in that name says it is a list, so the stacked bar, area and step drawing code is harder to read and review than it should be. I want the list type to carry a clear, descriptive name that is used the same way in every chart renderer, including method signatures such as basicSeries. Drawing output and behaviour must stay exactly the same.

In this renderer the slot table, tooltip lists and point lists are all zQuZ<T>. The slot table on xrmbQ.xopbQ.xsmbQ is created as zQuZ<zikZ> and sized with SetCount(count). The two-value-together and one-value-together tooltip lists are zQuZ<zkkZ>, nested one level for the two-value case. Inside basicSeries, tColor is a zQuZ<zbjZ>, and graphArea is a zQuZ<zajZ> that starts as null and is created lazily in the step case (8) and the area cases (14, 24). PLINE takes that same list and closes the polygon with length(), @add and @get. The type itself works; the only problem is its name, which tells a reader nothing.

I am going to rename the type to OZList, keeping its generic parameter and its members as they are. The code here calls SetCount, length, @add and @get on it, and all of those must remain available under the same names. Otherwise the semantics would change, and that is outside the scope of this work. I also considered adding a using alias in each file. That would leave two names for one type, and the old name would keep appearing in every other file, so a real rename applied everywhere is the cleaner fix.

In this file the change touches the initialisation of the xsmbQ slot table, all three tooltip list declarations, the tooltips parameter of basicSeries, the tColor and graphArea locals, the two lazy constructions of graphArea, and the graphArea parameter of PLINE. The nested type becomes OZList<OZList<zkkZ>>. None of the surrounding logic changes: the null checks before creating graphArea stay, SetCount(count) stays, and PLINE still appends a closing point only when close is set and the list is non-empty.

basicSeries is protected, so its signature is part of what subclasses and callers depend on. The sibling renderers zSjZ and zEjZ declare basicSeries methods of their own that take a zikZ list, and those have to switch to the new name at the same moment or they will no longer match. The other chart classes also need the same edit: zxjZ, zCjZ, zDjZ, zzjZ, the renderer in the oz.client.charts namespace, and any other class that assigns xsmbQ or builds point, face or segment lists. Because xsmbQ is a field on a shared object, its declared type has to change together with all of its assignments. I still need to look at the declaration of xsmbQ and at the definition of the list type to confirm that both are renamed consistently. Any remaining references elsewhere in the project need checking as well.

The edge cases to keep in mind are the nested generic, the list that starts as null and is allocated lazily, and the closing behaviour in PLINE on an empty list. The rename does nothing to any of these. I only need to make sure no stray reference to zQuZ is left, in a cast, a parameter or a nested type argument.

To verify it, the project has to build with no remaining references to the old name. Beyond that, rendering tests for stacked bar, percent bar, area and step charts should give the same output as before. In particular, the xsmbQ slot count should still equal the series count, tooltips should be added once for the shared list, and closed area polygons should end at the first point's baseline height.